The N3 Entity Framework provider rejects queries that Entity Framework produces for ordinary LINQ. Queries that apply a subquery per row, as CROSS APPLY and OUTER APPLY, and queries that concatenate two result sets, as UNION ALL (for example Concat), fail with "The N3 provider does not support … expressions". The class column of a derived-class row is also unreliable. It is read only from the inferred model, where rules add parent classes in no set order, so a row can come back with the wrong class. Both kinds of query should run, and a row should report the class it was stored with.

The provider turns a command tree into row functions. Each supported expression kind maps to a function over a scope and a binding that yields dictionaries keyed by column or variable name. Scan, filter, project, join, sort, limit and the written-out NewInstance collection are handled. Any other kind reaches the final throw of NotSupportedException. EF emits DbApplyExpression for correlated subqueries, such as navigation collections projected with FirstOrDefault, and DbUnionAllExpression for Concat. Queries that use them cannot run today.

For apply I will follow the shape of the join case. It reads the input rows and, for each one, reads the applied expression under a new Binding that puts the input row under its variable name. That binding is what lets the applied side's VariableReference resolve to the current outer row, so the correlation works. Each result row holds two entries, the input variable and the apply variable. CrossApply drops an input row whose applied side is empty. OuterApply keeps it with the apply variable set to null, which is how SQL leaves the right side as nulls. The two kinds differ only in that case, so one case branch with an outer flag covers both. I collect the applied rows into a list so I can test for emptiness without enumerating twice.

UnionAll is the left rows followed by the right rows. The two sides can name their columns differently, because EF aliases each projection on its own. SQL pairs columns by position, and consumers will look the columns up by the left side's names. So I rename each right row positionally. The names come from the result type of each side, a CollectionType of RowType whose properties are in declaration order. A small helper reading those property names keeps that in one place. This assumes both sides are row collections of equal width, which EF guarantees for a union. A non-row side would fail the cast, and that is probably acceptable for now. The right row is indexed by its own names, so a missing key would throw rather than silently become null.

The class column has its own problem. The row builder takes the first A fact in scope.Model that differs from the set's class. That model includes inference, and rules add ancestor classes, so the first match may be a parent and not the row's actual class. The stored class should win, so I look first in scope.Target, where the asserted data lives. I fall back to the model for subjects whose class only rules give. A helper taking the model, subject and set class keeps both lookups identical. It is worth checking that scope.Target is the right store for every kind of scope.

This ties into inserts elsewhere. When an insert gives a class column value, the new identity now comes from that class's counter rather than the set's. Reading the class back from the stored facts keeps that round trip consistent. I will also widen the summary comment so it lists applies and unions among the supported operations.

Tests should pin several things. A cross apply drops outer rows whose subquery is empty, and an outer apply keeps them with null. The applied side sees the current outer row. A Concat over two projections with different aliases comes back under the left names, in left-then-right order. An entity of a derived class, whose rules also give it a parent class, reads back with its stored class.